Entities have no way to tell WPF bindings that their values changed. After an entity is reloaded or edited in code, controls bound to it keep showing stale values. Views need a way to ask for a full refresh of an entity's bound properties.

CommonEntityBase is the abstract base of every entity. Today its only job is the constructor that fills value-type properties so they are not null. It does not implement INotifyPropertyChanged. A binding to an entity therefore sees a value once and never again. This bites when values are reloaded from the database or set outside the binding path, and probably in the file-type dialog, which edits a selected entry and then saves.

I can implement INotifyPropertyChanged on the base and add a public Refresh that raises PropertyChanged with an empty name. WPF treats an empty name as "all properties changed". That avoids touching every generated property setter just to raise per-property events. Listeners that follow individual properties can still subscribe.

Edge cases: the event must tolerate having no subscribers, which the null-conditional invoke handles. Value-type items raise their own events separately, so owners tracking those still need a look. A test should check that Refresh raises PropertyChanged once, with the entity as sender and an empty property name, and does not throw when there are no handlers.